The vital-sign data access class is full of casts that do nothing: sequence results cast to the type they already have, every `string.Format` argument boxed to `object` by hand, and `(string) null` passed where a plain `null` would do. The same noise runs through the other DAO classes. It makes long SQL lines harder to read and review, and it hides the parts that matter, such as the date and time formats. I want these classes cleaned up so that they read like ordinary code. Every query, parameter and result must stay exactly as it is now.

Right now each method in `VitalDao` builds its SQL text and hands it to `QueryFactory`. The `GetVitals` overloads cast the result of `QueryFactory.Get<Vital>` to `IEnumerable<Vital>` before returning it as `IEnumerable<Vital?>`. The `GetVital` overloads, `Update` and `Delete` wrap every `string.Format` argument in `(object)`. `Insert`, `Update` and `Delete` pass `(string) null` as the second argument to `QueryFactory.Execute`. None of this changes what happens at run time. `IEnumerable<T>` is covariant, and nullable reference annotations don't exist at run time, so the sequence cast has no effect. Value types like `DateTime`, `TimeSpan` and `int` box on their own when they bind to an `object` parameter. A bare `null` already converts to `string`.

The real cost is in reading the code. The SQL literals are already long single-line strings with embedded `\r\n`. The casts push the parts worth checking far off to the right: the `{0:yyyy-MM-dd}` date filter, the `{1:hh\:mm\:ss}` time match, and the VNO/CNO pairing in `Delete`. The same pattern runs through `UBEDocumentDao`, `UserSettingDao`, `UserInfoDao` and `VitalNameDao`, so I'm applying one rule everywhere. I'm not doing anything bigger, like turning the formatted dates and the `Vno` into real parameters. That would change the SQL text sent to the database. It would also change how `INDATE` and `INTIME` compare on each provider, and this pass is meant to keep behaviour the same.

The cast I have to be careful with is `(string) null`. It is only redundant if `QueryFactory.Execute` and `ExecuteAsync` have exactly one three-argument overload that fits, or if `string` is clearly the best match among them. If another overload takes a different reference type in that position, a bare `null` could become ambiguous or bind somewhere else. Before I drop it, I'll check the `QueryFactory` overloads. For `string.Format`, two or three arguments bind to the `object`-typed overloads either way, so the formatted output doesn't change. The `(object)` casts on the ternaries in the other files can go too. Both branches are strings, so the result is a string, which is still accepted where `object` is expected.

The existing edge cases stay as they are. `GetVital(chartNo, inDate, inTime)` still uses `SingleOrDefault` and still throws when more than one row matches. `GetVital(int)` still returns null when nothing is found. The `inDate` overload of `GetVitals` still ignores the time of day, because the format string is untouched. In `UBEDocumentDao`, an empty id array still returns null rather than an empty sequence; only the cast on that null goes away. `Insert` and `Update` still throw `ArgumentNullException` for a null entity.

Outside these files, nothing else should need to change, because the public signatures stay the same. I'll still rebuild with nullable warnings on. Without the explicit sequence cast, the compiler now has to accept `IEnumerable<Vital>` as `IEnumerable<Vital?>` directly. That is a widening it should allow, but I want to confirm no new warning shows up.

A test should pin down the SQL text each method produces for fixed inputs. For example, take a `DateTime` with a non-midnight time and check that only `yyyy-MM-dd` appears. Take a `TimeSpan` of 14:05:09 and check that it renders as `14:05:09`. Check that `Delete` still puts the `Vno` into the text and binds `@CNO` as a parameter. I'd also check that `Execute` still receives null as its second argument in `Insert`, `Update` and `Delete`. That shows the null still binds to the same overload.